Loading a saved UI layout from XML does nothing today: the loader is empty, so a layout written by the save routine cannot be read back. Loading should rebuild the saved frames under the current root object. Each frame keeps its saved ID, owner, order among its siblings and position rules, and the saved default width and height come back too. The current root keeps its own rules. Without this, a saved layout cannot be restored and the save format is a one-way dump.

LoadFromXml has no body, while the save routine above it writes an XmlDocument to a file. The saved document has a RootObject element holding the frame tree, a PositionParameters element, and defaultWidth and defaultHeight attributes on the document element. So loading first restores those two defaults and works out horizontalScaleValue and verticalScaleValue again from lastWidth and lastHeight. Then it selects every UIFrame element under RootObject with a descendant search. A subclass such as UIDictionaryPage wraps its UIFrame element, so a search over direct children would miss those frames.

In document order every owner comes before its children, and siblings run front-first. The first frame is the saved root and is never built. Its children have to find RootObject as their owner when they resolve the saved owner ID. So for the duration of the load I point the saved root's ID in ObjectList at RootObject. Afterwards I put back whatever entry was there, or remove the key, so a clash with a live object's ID does no lasting harm. Every other frame is built as a plain UIFrame from its node, registered under its UniqueID, and appended to its owner's UIChildrenList. Appending in document order keeps the saved sibling order. Whether AddChild would suit better here still needs a look, since subclasses such as UIDictionary override it.

Position rules load only after all frames exist, so an anchor can refer to any frame. A rule whose owner resolves to RootObject is skipped, which leaves the current root's rules alone. The XML constructor in UIRegion must now create its parameter and dependency lists, or AddPositionParameter fails on a loaded frame. A save-then-load test should check IDs, owners, sibling order, rules, the scale values, and the restored ObjectList entry.